The stock-sales detail weighing window ("明细称重") still declares its frame with the old WindowStyle flags. It also pulls in namespaces that the rest of the window classes are dropping. It should use the same Style flag set as the other dialogs, so the project builds consistently and the window keeps its popup, captioned, dialog-framed look.

Right now StockSalesDetailWeightWindow's Window attribute ORs together WindowStyle.WS_CAPTION, WS_CLIPCHILDREN, WS_DLGFRAME, WS_SYSMENU and WS_POPUP. The file also imports com.valleria.comet and Htmlayout.PInvoke, probably only for that WindowStyle type. The other window classes are moving to the Style enum with the WS_* names, for example SNSendWindow and the exchange-bind windows. SNSendWindow also drops these same usings. This one would be left inconsistent, and it may fail to resolve once the old type or namespace goes away.

My plan is to map the same five flags one-to-one onto Style.WS_POPUP, WS_CAPTION, WS_DLGFRAME, WS_SYSMENU and WS_CLIPCHILDREN. I'll keep the same set and only reorder it to match the sibling windows, so the rendered frame shouldn't change. Then I'll remove the two usings. I still need to check that nothing else in this file relies on com.valleria.comet or Htmlayout.PInvoke. A quick check is to open the window and confirm it still has a caption, a system menu and a fixed dialog frame at 700×350.